Several tool panes (Duplicate Transform, Properties, Page Setup) each wire up their own listener on the main window to refresh their lengths when the display unit changes. The wiring is duplicated and easy to get wrong in new panes. Any pane showing lengths should refresh consistently on a unit change.

Right now DuplicateTransformVM's constructor adds a lambda to mainVM.PropertyChanged, guarded by a null check on mainVM. When the property name is "Unit", it raises change notifications for Location and Size. PropertiesVM and PageSetupVM repeat the same pattern, each with its own null guard, string comparison and set of properties to re-announce. The duplication comes from ToolVM offering no hook for this. Every subclass that displays lengths has to subscribe to the main window by hand.

I'll move the single subscription into the ToolVM constructor, next to its existing ActiveDrawingChanged registration. On "Unit" it calls an empty overridable OnUnitChanged. This matches how OnDrawingChanged already works. In DuplicateTransformVM the override just raises Location and Size, and the other two panes move their bodies into overrides the same way. Subscribing to the main window inside the base class means every ToolVM gets the handler, but the empty default makes that harmless. A test should check that changing Unit on the main window raises Location and Size on this pane exactly once. The risk is getting them twice if the old handler were left in place.